The Weapon class is hard to read and review because many local variables have meaningless names such as text, num, num2, flag, str, component, transform2 and gameObject3. One local, transform, even hides the inherited transform property. Anyone changing reload, audio, hit-effect or bullet logic has to trace each variable to learn what it holds. Give these locals names that say what they hold, and drop redundant casts here and in the nearby WeaponManager code. In-game behaviour, timings and resource paths must stay exactly as they are.

The logic in Weapon is sound, but its locals tell the reader nothing. PlayShootAudio and TryPlayBulletBoomAudio keep the looked-up clip path in text. The reload pitch sits in num. The three hand offsets in the setup code are num, num2 and num3. The reload-event search uses flag. The special-weapon coroutine stores the list size in num. The hit-effect code uses text and str for two different resource paths. The comments already explain intent, such as the 0.3 s throttle on "OGG/shoot_special_fire.ogg" or the Z shift of -0.04, but the names don't match them, so each read means mapping num3 back to "hand Z". I plan to rename each local after what it holds: voice, pitch, handX/handY/handZ, hasEndEvent, endEvent, reloadPos, count, commonPath, hitActorName, hitActorEffect, hitSceneName, falseBullet, shotgunBox, line, aimNode, helper, bulletNode and bullet.

One rename matters more than the rest. In the cube setup, a local named transform holds the "Line" child and hides the MonoBehaviour's transform property for the rest of that block. Nothing breaks today, because the code still reaches the cube through this.cube.transform. But a later edit that writes transform expecting the weapon's own transform would quietly move the line instead. Calling it line removes that trap. The renames of transform2, transform3 and transform4 follow the same idea.

I'm limiting the work to renames and removing redundant casts. I won't touch structure. The two reload paths search for OnReloadEnd in the same way, and merging them into a helper is tempting. That would change more than naming, though, and would make a behaviour-neutral review harder. In the shotgun branch I will drop the ShotgunBulletMoveColliderListen local, which is used only once, and set FromWeapon straight on the result of AddComponent. The component is still added before bullet.Init runs, so the order of effects does not change. I will also rename bullet2 to bullet. It sits in its own else block, a sibling of the block that already declares bullet, so C# accepts it. I still need to check that no enclosing scope in that method declares bullet, or the compiler will reject it.

The cast ((BalloonControl)(object)target) loses its object step. That compiles only if BalloonControl is related by inheritance to target's static type. It probably is, since the code treats target as a GameObject-bearing component, but I will confirm the declaration before relying on it. In WeaponManager the (JsonData) cast on allWeaponsData[i] goes away, which assumes the indexer already returns JsonData, so I'll check that too. There, data_ becomes weaponData so it stops reading like a typo of the data on the line above.

Every rename has to cover all uses within its scope. Each value is read again within a few lines, for example handZ in the Vector3 built for fromPos, count in both RemoveAt calls and the index count - 2, and hitActorName in the comparison against commonPath. A missed use would either fail to compile or bind to a field of the same name. So I'll make sure that none of the new names, such as voice, pitch or count, shadows a member of Weapon.

Since nothing should change in behaviour, a test should pin down the current results and confirm they survive. Shoot audio should skip the special fire clip when replayed within 0.3 s. Reload pitch should equal reloadDur / 2.57, multiplied by FAST_RELOAD_RATE when isFastReload is set. An unlisted id should end with a hand position of (-0.01, -0.05, -0.04). OnReloadEnd should be added only once per clip. The coroutine should remove the last two entries of UsedWeaponList and switch to the second-to-last. The hit-actor effect should not be spawned twice when HitActorName equals the common path.